The notification-apps model class is hard to read and maintain. It is full of redundant casts, spelled-out generic type arguments on LINQ calls, explicit delegate constructions for event handlers, a fixed size on array literals, and meaningless local names like num1, list1 to list4. Anyone touching the app ordering or persistence logic has to fight through this noise first. I want the class rewritten in plain, idiomatic C# with descriptive local names. Its behaviour must not change at all: app ordering, blacklist filtering, persisted format, trace output and event wiring all stay as they are.

The class builds a cached list of notification-capable apps, orders it, and keeps an ObservableCollection of chosen apps. That collection is mirrored into UiCollection, capped at the first 8 entries, and persisted as a '#'-joined string. The logic is fine. The problem is how it is written. Every LINQ call carries explicit type arguments, and every lambda passed to one carries a Func cast. Four foreach loops cast their source to IEnumerable or Collection. The event subscription builds a NotifyCollectionChangedEventHandler by hand, trace concatenations box values to object, and the locals have names like num1, num2 and list1 to list4. None of this carries meaning, and it hides what the ordering code in GetAllNotificationApps actually does.

My plan is a purely mechanical cleanup. I drop the redundant generic arguments and let inference do the work. I remove the casts on lambdas, foreach sources, dictionary assignments and the settings value. I use method-group syntax for CollectionChanged += and -=, and I write the array literals as new[] with no fixed size. The locals get names that say what they hold: openResult and closeResult for the RPC calls, and phoneApps, messagingApps, messagingPlusApps and mailApps for the four ordering passes. I keep the class prefix on static members and the this. qualifiers so the file stays consistent with its current style. A broader restructuring, such as folding the four near-identical move-to-front loops into a helper, is tempting. But it would change the code's shape and raise the risk of shifting the Remove/Insert order, so I leave it for separate work.

I need to check that each simplification is type-equivalent. _cachedResult is an IList<AppNotificationInfo>, and the List returned by ToList converts to it implicitly. The later Remove and Insert calls still go through that interface. Split returns string[], which has ToList through IEnumerable<string>, so the cast there does nothing. FirstOrDefault on the IDictionary<string,string> name cache still infers KeyValuePair<string,string>. That matters because the empty-value check relies on the default pair having a null Value. Concatenating a bool or int onto a string calls ToString, exactly as the boxed form did, so trace text is unchanged. Using new[] with thirteen string literals still infers string[] with the same thirteen entries, and new[] { '#' } infers char[], so the Split overload stays the same.

The foreach over this.Collection no longer casts to Collection<ApplicationItem>. ObservableCollection inherits that enumerator, so iteration is identical. The IndexOf check that leaves off the trailing separator still runs the same way. The method-group -= in Dispose builds an equal delegate, so unsubscription still matches the subscription.

Nothing outside this class needs to change. Its public surface stays the same: the constructor, Dispose, UpdateCollection, the collections and the CollectionChanged action. The persisted ActiveApps format and the data sent through SetAppNotify stay the same too. I should still look over the rest of the project for any reflection or string-based access to these members, though renaming private locals cannot affect that.

Tests should pin down behaviour and not syntax. The cached list should drop blacklisted ids and sort by name. Phone should go to index 0, then Messaging and Messaging+ to 1, and mail apps to 2, with the fixed Mail entry inserted at 2 when no mail app matches. Persisting [a, b, c] should give "a#b#c", and an empty collection should give "". Reading that string back should restore the same guids. UiCollection should never hold more than the first 8 items. GetAppName should prefer a case-insensitive cache hit, fall back to an exact id match, and return an empty string otherwise.